When Unlock is called again on a document that already has an unlocked copy, that earlier unlocked file cannot be deleted cleanly, because the document's stream still points at it. A failed unlock can also leave a stale unlocked filename behind. Repeated or failed unlocks should leave the document reading from a valid file, with no dangling references.

Today, when unlockedFilename is set, Unlock deletes that file with TempPathAndFile.FileDeleteWithDirectory and then clears the name. pdfStream is never touched, though. After a successful earlier unlock, it probably still holds the unlocked file open, so the delete can fail or leave the stream pointing at a removed file. Before deleting, I close pdfStream with CloseFileStream. If OriginFilename still exists, I reopen the stream on it, read-only with FileShare.ReadWrite, so the document has a live source again. Only then do I delete the old unlocked copy. If the origin file is gone, the stream stays closed, and whatever runs after this will need a look.

In the later try/catch, a rethrown exception can currently leave unlockedFilename set to a file that was never finished. I clear it in the catch before rethrowing.

Tests should cover several cases: calling Unlock twice leaves one unlocked file on disk and the document stays readable; a failing unlock leaves unlockedFilename null; and the case where the origin file is missing.